Two methods of the assets loading helper are empty stubs. Asking whether an asset bundle is already loaded always answers no, and opening a dialog by its package path always gives back nothing. Dialogs that were downloaded to local storage therefore never appear, and callers cannot avoid loading the same bundle twice.

Right now checkAssetBundleLoaded returns false whatever it is given, and loadDialogByPath returns null. For the first, I can ask Unity for the list of currently loaded bundles and compare each bundle's name with the file-name part of the path. That matches on the file name only, so two bundles in different folders with the same name would count as the same one. For loadDialogByPath, I build the local location from persistentDataPath plus DialogPath plus the given path. If a file exists there, I load the bundle from disk, take the GameObject named after the file, instantiate it and return its BaseDialog component. If the file is missing, the method still returns null.

After instantiating, I call Unload(false) on the bundle. The new instance keeps working, and the bundle does not stay resident and clash with a later load of the same file. I am not guarding against a prefab that lacks BaseDialog or has a different asset name. Tests should cover three things: a missing file gives null; a bundle placed under the dialogs folder gives a live BaseDialog; and a bundle that is still loaded is reported by file name.